Two members shared by all the throwable and takeable actors are misspelled: InitPositon and FixeRightLeftPosition. The typos turn up in every enemy and object class, make the code harder to search, and invite new code to copy them. The members should be spelled InitPosition and FixRightLeftPosition everywhere, with no change in behaviour.

Each of these actor classes sets InitPositon from the constructor's InitPos argument and copies it into Position in OnStart. The throw and drop handlers set IsFlying to true, IsTaking to false and FixeRightLeftPosition to false before placing the body relative to the player. One class also sets FixeRightLeftPosition to true while resolving collisions. The names are probably declared once in a common base class, so the fix is a plain rename at the declaration and at every use. Adding correctly spelled aliases next to the old names would leave two names for the same state, so I won't do that.

Because the members are inherited, any file I miss will fail to compile, not behave differently. The build itself is the check that I caught every reference, including files I haven't opened yet. I still need to look for uses by string or reflection, which the compiler would not flag. No logic changes, so the only tests worth having are existing ones showing that actors still spawn at their initial position and that throwing still releases the left/right position lock.